In the birthday comparison, the local variables holding the month of each date are misspelled as `mount1` and `mount2`. This makes the sorting logic harder to read and easy to misread. They should be named for what they hold, with sorting behavior left exactly as it is.

The comparer takes the day and month from each record's GEB_DATUM and builds a DateTime in 2004 from them. The comment says this lets a 29 February birthday be constructed and sort between 28 February and 1 March. The month values sit in locals called `mount1` and `mount2`, which looks like a typo for "month". It is only a naming problem. It makes someone reading the code stop and wonder whether the names mean something. I am renaming them to `month1` and `month2` and updating the two `new DateTime(2004, …)` calls that use them. The pairing with `day1` and `day2` then reads consistently.

This is a pure rename of locals, so nothing outside this method is affected. The try/catch fallback and the comparison itself stay as they are. A related rename in the data-access code, from `dummy` to `decryptedFile`, goes in alongside it in the same spirit. Any existing test of birthday ordering, including a 29 February entry, should pass unchanged. The build is the real check.